The end-to-end test DocumentIsFetchedAndCircuitListImported refers to "issue 34" in two places: its summary and the comment above the scenario with same-named photos. An outside issue number tells a reader little and can go stale. The comments should describe the behaviour being tested on their own terms, without pointing to a ticket.

The summary of DocumentIsFetchedAndCircuitListImported ends by saying the same-named photos are fetched with their own bytes, followed by "(issue 34)". The inline comment before the photos array begins with "Issue 34:". The comment already explains the scenario. The photos are named as the synced one, each is the first new document after a sync (so twice the same temporary id), and one comes from the employee's second device. All of them must keep their own files on the devices and on the server. The issue reference adds nothing a reader can use inside the code.

I'll drop the parenthetical from the summary and start the inline comment with "Photos named as the synced one". The rest of both comments stays word for word. I'm not rewording further or moving the explanation, because the existing text already says what the test pins down. Only comments change, so the test's behaviour, its steps such as TakeFotoSkapOn5001AndSync and the photo byte construction, and its assertions are untouched. No test changes are needed.